The Chromium runtime wrapper has two problems. CEF shutdown can end up running on the garbage collector's finalizer thread when the object is never disposed. Shutdown can also run when initialization never happened or already shut down. Separately, the browser subprocess path is resolved from the executing assembly's module name, which points at the wrong executable. Shutdown should happen once, only after successful initialization and only from explicit disposal. Subprocesses should launch the application's entry executable.

Right now the Dispose(bool) method suppresses finalization when disposing, then unconditionally calls CefRuntime.Shutdown(). The existing comment admits this also runs from the finalizer, so if Dispose is never called, Shutdown happens on the finalizer thread. CEF expects shutdown on the thread that initialized it, so that is wrong. Nothing prevents a second Shutdown after a double Dispose either, or a Shutdown when CefRuntime.Initialize threw or was never reached. I'll track a private flag that I set right after Initialize returns. Dispose(bool) then returns early when it is not disposing or the flag is unset, and clears the flag before calling Shutdown. I'm choosing that over trying to make the finalizer path work, because there is no sound way to get back onto the right thread from the finalizer. The flag is not synchronized, which is probably fine if disposal happens on the main thread.

For BrowserSubprocessPath, Path.GetFullPath on ManifestModule.Name gives the library's file name resolved against the current directory. That is neither the host executable nor guaranteed to exist. I'll use the entry assembly's CodeBase LocalPath, matching how ResourcesDirPath is already computed. Tests should check that disposing twice calls Shutdown once, and that disposing without initialization calls nothing.